On the settings view, pressing save before the server settings finish loading can write incomplete or default values back to the server, because saving does not wait for loading to finish. A save pressed during loading should hold until the settings are loaded and then save the real values.

InitDbSettings fills _dbSettings and initialises the controls through DbSettingHelper, for example the ShippingRequireOwner and DeliveryRequireOwner checkboxes. SaveDbSettings is async and right away writes each control back through calls like SaveDbInt for MobileNumberOfDecimalPlaces. Nothing orders the two. If the user saves while the load is still running, the save probably reads controls that are not yet initialised, or a _dbSettings that is not yet assigned. That would push wrong values to the server or fail outright.

I'll add a TaskCompletionSource<bool> field. InitDbSettings completes it with TrySetResult once the last control is set, and SaveDbSettings awaits its Task before writing anything. I prefer this to disabling the save button because every caller of SaveDbSettings gets the same guarantee. TrySetResult keeps a second call to InitDbSettings harmless. There is a gap to check: if loading throws before the end, the task never completes and a save would wait forever. How InitDbSettings reports errors still needs a look. A test should start a save before the load finishes and check that it only writes the loaded values afterwards.